The spool queue is used by more than one thread without any coordination: messages are spooled and despooled at the same time, and the queue is saved to disk for restarts. Concurrent access can corrupt it or lose messages. Separately, saving a binary process program to disk swallows any failure. For example, a missing target folder is only logged, so callers believe the save worked. File handles can also leak when a write fails. Failures should reach the caller.

Right now the spoolData property lazily creates a plain Queue. The spooling and despooling threads share it, and QueueSerializer writes it out, so nothing keeps those threads from stepping on each other. I'll wrap the new queue with Queue.Synchronized so single Enqueue and Dequeue calls are locked. That alone doesn't make enumeration safe. The serializer therefore has to take queue.SyncRoot and write a plain copy made from ToArray. Deserialize also has to re-wrap whatever it reads, or a queue restored from disk would lose the wrapper. Any other code that iterates spoolData probably needs the same SyncRoot lock, and I still need to check for it.

In SaveProcessProgramToDisk, the binary path catches every exception, traces it, and then returns. The caller can't tell that the save failed. I'll rethrow with a bare throw to keep the stack trace, and keep the trace line for the log. Both the binary FileStream and the ASCII StreamWriter get using blocks, so an exception in the middle of a write still releases the handle. The existing Close calls can stay because they are harmless inside using. The test should call SaveProcessProgramToDisk with a path under a folder that doesn't exist and assert DirectoryNotFoundException. It should then confirm that an ordinary ASCII save still writes the expected text.